The test suites repeat the same setup code in several places. The results tests write a silent WAV file byte by byte, even though the gameplay tests already need a silent audio track for their songs. Every copy has to be kept in step by hand. The suites should build test songs and runs through shared setup, while every test behaves exactly as it does now.

The results tests build a throwaway song folder with a short .chart file and then write song.wav header field by header field. It is an 8000 Hz, 8-bit mono PCM file with 16000 zero bytes of data, which is two seconds of silence. This duplicates what GameplayTests needs for its own songs, so I am routing it through GameplayTests.WriteSilence with a duration of 2f. That keeps the track length the same. Duration is what matters here: the chart's only note sits at tick 384 at 120 BPM, and the song has to run at least that long for the results screen to appear.

Calling the gameplay helper is better than copying it or keeping a private writer, because one format definition is easier to keep correct. The same cleanup is going on elsewhere: MidiTests now reuses ProfileTests.StartRun, and OnlineTests folds the repeated "Bob joins first" steps into one helper. I still need to confirm that WriteSilence is reachable from ResultsTests and produces a valid WAV the audio loader accepts. After this, the Encoding and BinaryWriter usings in the file may be unused, so they need a look. The existing results tests passing unchanged is the check.